Three mode bugs need fixing and pinning down with tests. In capture the flag, a flag picked up again while an earlier drop's return timer is still running can be sent home from under its carrier. The "Warning! Enemy team has your flag!" message only works for one team's flag. In hostage rescue, a hostage that stands in the rescue zone with nobody leading it throws on the master.

In FlagManager, the warning check only runs when flagTeam is Red. It then compares the carrier's team with the local player's team using a hard-coded Red/Blue pair, so a Blue player never hears about an enemy holding the BlueFlag. I will guard it by the local team equalling flagTeam and the carrier's team differing from flagTeam, which works for either flag. OnPickup never clears returnTimer, so a leftover countdown from the last drop can still fire while someone carries the flag. Resetting it to -1 on every pickup is simpler than checking for a carrier wherever the timer expires. CaptureHostage reads carryingPlayer.photonView without checking it, so it throws if the hostage reaches the zone alone. I will add a null check next to the isMasterClient test rather than stop the hostage from ever entering the zone.

In these tests, I extend the flag-return test: after the return, wait 8, goto the flag, wait 25, and assert that Enemy.carryingPlayer is still set. A new test plays Blue with three players and expects the warning text when Bob walks to BlueFlag. Another moves HostageManager.me onto HostageRescueZone, waits 1, and asserts there is no "Exception" in the output and that levelState is still PlayingWave.